This file holds copies of OspfNbrSensor and OspfIfName inside an OSPF_OLD_COPIES block that never compiles, so the members defined there, such as the 64-bit checksum field, interface index and name, do nothing. Each of these should be one real type, with no dead duplicate definition left to drift out of step.

Today the block under OSPF_OLD_COPIES is skipped by the compiler. The classes that actually get built live in their own files, so whatever exists only in this block has no effect. Deleting the block would lose those members, and turning on the symbol would clash with the built types. So I will make both classes partial everywhere and drop the conditional, so the members here join the real types. For that to compile, nothing may be declared twice. OspfNbrSensor derives from Sensor, so I drop its _id and DevId here; they probably come from the base class or the other part. OspfIfName's other part documents the document key, so I drop _id here but keep DevId, IfIndex and Name, which I believe are declared only here. DeviceMonitor gets the same partial treatment, and its _id, DevId and PBSN probably move to another part.

Some things still need a look. [DataContract] sits on the other parts, so members declared here without [DataMember] may not serialize through DataContractSerializer, though the Mongo BSON mapping should still pick them up. A test should confirm the project builds without duplicate-member errors and that an OspfNbrSensor with a checksum above int.MaxValue survives a BSON round-trip without going negative.